In the multiplayer lobby's race-settings drawing code, the locals holding the race-length text and the force-storm label are called `s2` and `s3`. These names say nothing about their contents, so the block is hard to read and easy to get wrong when editing it. Give them descriptive names. What the screen draws must stay exactly the same.

This block draws the lobby race settings. It builds two strings. One holds `Game.NetworkController.RaceLength` appended to an empty string. The other is the fixed prefix "Force storm mode is ". The first is drawn next to "Number of maps:". The second is drawn as the yellow label in the darkness row, and its width is measured with `menuFont.MeasureString` so the white "on."/"off." follows right after it. Because they are named `s2` and `s3`, a reader has to trace each use to learn what it holds. The storm string is also used twice, once to draw and once to measure, so a mix-up would misplace the on/off text.

I only rename the two locals, to `raceLengthText` and `stormLabel`, and update every use: the number-of-maps draw, the label draw and the `MeasureString` call. I am not changing how the race length becomes text, even though there are tidier ways to do it. The darkness/storm wording mismatch between the comment, the label and `ForceDarkness` also stays as it is, because this is a naming-only cleanup. Both variables are local to this block, so nothing else needs updating. No test is needed beyond checking that the screen still shows the same label, count and on/off placement.